The Win32 RECT mirror in the WebView2 interop code is called Rect2. The name says nothing about its role, and the same suffixed naming turns up elsewhere, such as Label2 for leagues. Give it a clear, plain name everywhere it is used, with no change in behavior or native layout.

Today the struct mirroring the Win32 RECT is named Rect2. It is used by the GetRect and SetBounds delegates, and also by callers that read controller bounds through vtable slot 5 and write them through slot 6. The "2" suffix is unclear and makes readers hunt for some other Rect. I want to rename it to Rect inside the same container. That qualifies uses as WebView2Native.Rect, which is unambiguous, so there is no clash with System.Drawing.Rectangle. I leave the field order and types alone, because the comment says the struct is passed to native code by value.

Every reference needs updating. That covers both delegate signatures, the viewport-sync code that builds a new struct with Right and Bottom taken from the client size, and the two test paths that check bounds against ViewHost.ClientSize. I tidy the related suffixed names at the same time: Label2 becomes League and FinishShellAnimation2 becomes FinishShellAnimation. The remaining files still need a look for stragglers. Nothing changes at runtime, so the existing browser test should still pass, with native bounds filling the host from origin 0,0.